Map layers need to draw their labels as outlined text: a fill colour with a contrasting border, positioned at a point and optionally centered. Today the static drawing helpers offer no point-based outlined text. Labels are hard to read over busy map imagery, and each layer would otherwise reimplement the outlining.

The Drawing class nested in iFont currently holds cursor paint and text helpers such as DrawText, which takes bounds. The map-layer code calls these static helpers, not font instance methods. iFont instances already have a DrawTextOutlined that takes text, canvas, fill and outline colours, x, y, border thickness, a further float, render scale and a centering flag. So I can add a thin static wrapper on Drawing that forwards to that instance method. The wrapper passes 1f for the extra float, since labels don't need to vary it, and exposes renderScale (default 1f) and isCentered (default false). I'm not reimplementing the stroke-then-fill logic, so the outlining stays in one place.

The call sites in other files now pass arguments explicitly, e.g. DrawText with a trailing 1f. Those need a compile check against the current overloads. A test should confirm that the wrapper hands its arguments through unchanged, with the fixed 1f in that extra slot, and that centered labels land where the font's own method puts them.